When a virtual ECM's configuration database is missing its parameter table, "ecm identify" does not report that table as the cause. Users should instead see which table is missing, for example "no such table: VirtualEcmParameterConfig", so the broken database can be found and repaired.

Right now the data-manager constructor wraps connection setup and table loading in a try block whose catch only logs the exception and carries on. The object still gets built, with every table created after the failing step left null and the ids possibly at their defaults. On CORE2 the code after the catch runs anyway and can throw again because the connection never opened. The real cause, the missing table, goes only to the log, and whatever surfaces later is a secondary failure that probably doesn't name the table. I'll rethrow from the catch, still logging first, so no half-built object reaches callers and the original SqlCe message travels up. I'll also update the comments that describe the swallow-and-continue behaviour.

Adding null checks to the later steps would just move the confusion around, so I won't do that. Identify probably needs a look to confirm it passes the exception message through to the command output. The test opens a virtual ECM fixture and drops VirtualEcmParameterConfig from EcmConfig.sdf. It then runs "ecm identify" and asserts that the output contains "no such table: VirtualEcmParameterConfig".